The routine that rewrites a table's local-time timestamps to UTC is hard to read. Two of its helper lambdas have short names that give no clue what they do: one formats a DateTime as a timestamp string for SQL parameters, and the other builds the SQL expression that shifts a column by an offset. Anyone checking the daylight-saving handling has to decode these names before they can follow the logic. Please give them names that say what they do. The generated SQL, its parameters and the conversion results must stay exactly as they are.

This routine reads the minimum and maximum stamps from the column as "a" and "b", parsing them with the invariant culture in the "yyyy-MM-dd HH:mm:ss" format. It builds a profile of local-time offsets at 15-minute resolution, where int.MinValue marks an ambiguous instant when the clocks go back. Ambiguous ranges are excluded from the bulk update with "AND NOT (n >= ? AND n < ?)" clauses and are handled row by row, ordered by rowid descending. Every other row is then converted by one set-based UPDATE that uses a CASE on the wall instant, and COALESCE leaves unparseable values untouched.

Two lambdas carry this logic. daa turns a DateTime into the invariant "yyyy-MM-dd HH:mm:ss" string, which serves as range bounds and CASE thresholds. dab takes an offset in minutes and returns a strftime expression with the modifier "-mins minutes". It keeps the 'T' separator when the 11th character of the column is 'T' and uses a space otherwise. The names daa and dab say nothing about either job, and since they are used many times in dense one-line expressions, it is hard to tell which calls give parameters and which give SQL text. I am renaming them sqlStamp and shiftExpr, which states the difference: one makes a bound value, the other makes a fragment of SQL.

I considered turning them into private methods. That would mean passing in col, n and inv, which the closures now capture, and the call sites would get longer. Inlining them is worse, because the format string and the CASE body would then appear in several places. A rename alone makes the code clear without changing its shape. Other files are getting the same kind of cleanup, where vague locals get descriptive names.

The main risk is a name clash. C# rejects a lambda or local that reuses a name from an enclosing scope, so I need to check that neither sqlStamp nor shiftExpr is already in use inside this method. Every call site has to change together: the bounds for the ambiguous ranges, including the fallback to hi.Date.AddDays(2), the CASE thresholds added to pr, and the final ELSE branch and the single-offset branch that use last. Nothing else should change. The string concatenation, the order of the parameters (pr first, then prm) and the per-row fix-ups for rid stay the same.

For testing, the SQL text and the parameter array passed to Exec should be identical byte for byte before and after the rename. I would run the conversion on a table whose stamps cross a spring-forward gap and a fall-back overlap, using both the space and the 'T' separator, and confirm the resulting UTC values do not change. A row that does not parse should keep its original value.